On this form, several handlers take the form's lock with Monitor.Enter(this), write a value to the controller, record the restore value, and then call Monitor.Exit(this). If anything in between throws, such as Convert.ToDouble on bad text or an exception from SetValue or SetMaskValue, the lock is never released. Every later write that needs the same lock then hangs. The lock must always be released when these handlers leave, even when the write fails, so one bad input or failed write cannot freeze the rest of the form.

Right now the depression-heating handlers and the manual heat override follow the same pattern. Each calls Monitor.Enter(this), parses the text with Convert.ToDouble and Convert.ToInt64, calls SetValue or SetMaskValue, updates valuesetdepressheating or valuemanualheatout, and calls Monitor.Exit(this) last. Exit runs only if nothing before it throws. Parsing user text can throw on format or overflow, and the register write can probably fail as well. Either one leaves the monitor held by that thread for good. A later write from another thread then blocks forever. A write from the UI thread itself re-enters the monitor and does not block, but the count left by the failed write is never released.

My fix wraps the work between Enter and Exit in try and move Exit into finally, keeping Enter just before the try. I prefer this to rewriting each block as a lock(this) statement because it changes the least. Each handler keeps the same order and comments, and the conversions and the point where the restore value is written stay the same. Enter has to stay outside the try. If it failed inside, finally would call Exit on a lock that was never taken. The restore value is still assigned only after SetValue or SetMaskValue returns, so a failed write does not update it.

Other Monitor.Enter/Exit pairs elsewhere in this file probably follow the same shape and still need to be checked. A test should make the write throw inside one of these handlers, for example by making SetValue fail or by feeding text that fails to parse. It should then check that another thread can acquire the form's lock, and that the restore value keeps its old text.